The IMAP4 settings silently swallow registry errors. A mistyped value leaves fields half-loaded, and a later save can overwrite the stored settings with defaults. The SSL port also falls back to the POP3 port. Failures should surface, and the default should be the IMAP SSL port.

Right now the load reads each value from rk with Registry.GetValue and a hard cast inside one try block. The catch is empty. If EnableSSLListener or another value is stored as a non-DWORD, the cast throws and everything after it is skipped, yet the caller never hears about it. The second try/catch, probably the save path, is also empty, so a failed write looks like success. The other services are moving to rethrowing in these catches, and this file should behave the same way. I'll keep the try/catch shape and rethrow with a bare throw rather than restructure the reads. I'll also update the comment about keeping previous values to say the load now fails.

SSLPort defaults to 995, which is the POP3-over-SSL port. This is an IMAP4 service, so the default should be 993. A test should store a wrong-typed value, for example a string for SSLPort, and expect an InvalidCastException from construction. It should also check that a missing SSLPort reads back as 993.